The "remaining to assign" amount on the monthly financial plan screen is sometimes wrong. It should equal the item amount plus its correction, minus the twelve monthly values stored on the linked monthly-plan record. At the point where the form sets it, the figure is taken from the screen's monthly value holders, which may not match the record. Users then see a misleading balance when they spread an item across months.

Right now the initialisation routine sets v_Pozostalo.Obroty to tablePlanFinansowyLink0.Wartosc plus WartoscKorekty, minus the twelve form-level variables v_Wart_M1 through v_Wart_M12. Right after that it calls RegisterUpdateHandlers and returns true. Because the calculation reads the form variables, the result depends on whether they have been filled from the record yet. If they have not, probably because they get loaded later or only by a handler, the balance is computed against stale or zero values. The values that actually matter are the stored ones on tablePlanFinansowyMCLink7.

The fix is to subtract tablePlanFinansowyMCLink7.Wartosc_1 through Wartosc_12 directly, leaving the form variables out of this computation. I could instead copy the record into v_Wart_M* first, but that duplicates loading logic that probably already exists somewhere else. The record fields are the source of truth at this point. One field is spelled Watosc_8 rather than Wartosc_8, so I have to use that exact name or it won't compile. The formula is unchanged: 1000 + 200 − 12 × 50 = 600, and a negative result is still allowed when the months exceed the total.

I still need to check whether the update handlers recompute Pozostalo from v_Wart_M* after user edits. That path keeps its current behaviour either way. A test should load an item with known amount, correction and twelve stored monthly values, then assert the initial remaining value. It should also cover a case where the months add up to more than amount plus correction, where the result must come out negative.